The conversion from the log library's download status to the service's own DownloadStatus no longer matches the enum it reads. The log side now uses Created, InProgress, Completed, Error and Canceled. The old None/Success/Failure/Cancelled/FileCorrupted cases no longer line up with it. The service side needs to map each current log status to its service counterpart so download states are reported correctly again.

Today the switch in this extension method maps the Net.Tortevik.DorneDex.Log.Download.DownloadStatus members None, Success, Failure, Cancelled and FileCorrupted one-to-one onto the service DownloadStatus. Anything else falls to the default, which throws an InvalidOperationException with "Unknows download status conversion". The log enum now has Created, InProgress, Completed, Error and Canceled (single "l"), so the old case labels no longer match it. This fits a wider move in which other status and action enums changed too, such as RestoreBackupStatus and ServiceControlAction.

I am rewriting the cases one-to-one by name, because the service DownloadStatus probably carries the same five members now; I still need to confirm that. I am not mapping old meanings onto new names, for example Success to Completed, because the goal is to follow the current enum and not to keep a legacy vocabulary. I leave the default throw as it is, so an unexpected value still fails loudly and does not map silently. Callers and any persisted or serialized statuses that relied on the old names still need a look. A test should take each of the five log values and assert that it comes back as the service value of the same name. It should also assert that an undefined value, for example a cast integer, throws InvalidOperationException.